Looking up an add-in report by id fails to find the report that the pivot and query-table templates point to. Those templates carry ids from the add-in's real report table, QDM_XLSMART. The lookup should read that table and return the report's stored procedure, model type, model name and SQL, so that opening a template works.

FindByIdAsync currently runs SELECT * against a table called QDMXlSmartReport. The templates carry ids from QDM_XLSMART, though, so the lookup searches the wrong table. That table's columns are named ID, STOREDPROC, MODELTYPE, MODELNAME and REPORTSQL. A plain SELECT * would not map them all onto QDMXlSmartReport's Id, StoredProcedureName, ModelType, ModelName and Query, because STOREDPROC and REPORTSQL match no property name. I alias each column in the SQL itself. That is simpler than adding a global column mapper or renaming the entity's properties, and it leaves the class and its other callers alone. I also update the entity's summary so it names QDM_XLSMART.

This report saves no procedure arguments, so nothing needs to be read for them. GetColumnsAsync still reads QDMXlSmartColumn by ReportId, and whether those ids line up with QDM_XLSMART still needs a look. ModelType probably maps from a stored value into an enum, so I should check how the database stores it. A test should fetch a seeded QDM_XLSMART row by ID and check every aliased field, including an id that does not exist.